The raid battle test in QuestTests drives the battle to the result screen with its own hand-written loop. That loop repeats logic the test runner already offers for the same purpose. The test should use the shared runner behaviour so battle-to-result handling lives in one place and stays consistent.

Right now, after asserting RaidBattleMode and RaidInstanceId, the test calls run.Until with an inline lambda. Each pass checks for "QuestResult/ResultPanel/btn_next". If that is absent, it finds a PlInputSystem and taps its gameObject through UICamera.Tap, under the label "result". The runner already has TapBattleToResult, which probably does the same tap-until-result work. Keeping a private copy here means any fix to how battles are advanced, such as a different input target or a timeout, would have to be made twice. I still need to check that the helper waits for the same btn_next path, since the asserts that follow depend on the result panel being present.

So I replace the lambda with a single run.TapBattleToResult() call and leave the surrounding asserts unchanged. These are bosses[0].Finished and the "120" value in Label_get_exp. No other file has to change. The test itself pins the behaviour: it must still reach the result panel and show the same experience value. If it stalls or the label differs, the helper's end condition doesn't match the one I removed.